When a map is generated from real-world geography, its default grassland look names a palette, 'p17_16.act', that a given game install may not have. The generated map then points at a missing file. The look should be fitted to what the install actually has, and the user should be told what was swapped.

The grassland look that generated maps take hardcodes its palette as 'p17_16.act'. Nothing checks that file against the install. On an install without it, such as the tiny test install whose only palette is 'tiny.act', the map saves a look that cannot load. The GeoMapJob run also takes a null install in its test today, so the job never learns which look files exist.

My plan is to scan the install's VFS once into a catalog of available palettes, and probably the other look files too. The job then runs the default look through a check against that catalog. Each missing file is replaced by one the install has, and a readable note starting with the palette name records the swap. I would rather swap and note than fail or silently keep the bad name, because generating the map should still succeed.

I want two tests. The first checks that the tiny install lists exactly one palette, 'tiny.act', and that a checked grassland look ends up with that palette plus a note about 'p17_16.act'. The second runs the geo job with a real install and asserts that the saved mission's look carries 'tiny.act'.